The fixed-width text export forms are cluttered with casts that do nothing. Record data is cast to an object array before indexing, results of Language.ValStr are cast to string, and the size values are cast twice to int. This makes the field layouts hard to read and review, and it hides the real column, width and index numbers among the noise. The exporter's output and its read-back should stay exactly the same. Only the redundant casts should go, so the layout reads cleanly and matches the neighbouring export and report forms.

Today GetSize builds a two-element array and fills it with 241 and 1, each cast first to Int32 and then to int. Generate writes 25 fields into a one-row buffer. Each call to TextField casts record.Data to object[], indexes it with a literal cast through Int16 to int, and casts the element to string. The reading method assigns several fields from Language.ValStr(TextRead(...), Format...) and wraps each result in a string cast. None of these outer casts changes a value. The double int cast is a no-op, and the string cast on ValStr is redundant as long as ValStr already returns string, which the assignments suggest.

The cast to object[] on record.Data is the one that needs a real check. Dropping it only compiles if OutputRecord.Data is typed object[], or at least as something indexable that yields object. The sibling forms are getting the same cleanup, with the comment in one of them still saying record.Data must be an object[]. That makes it likely the property is, or is being made, object[]. I still need to look at the OutputRecord declaration before relying on that. If Data is still declared as object, the indexing will not compile, and that is the signal to fix the declaration rather than keep the cast.

I keep the (string) cast on each element. The array holds objects, so indexing returns object and TextField needs a string. I also leave the ((int) (Int16) n) wrappers on the TextField and TextRead arguments alone. They fold to the same constants, and rewriting every coordinate in this file would make the change much larger and harder to check against the comments about columns 42..56, 58..72, 159..218 and the gap at column 75. So only the casts on the data access, the ValStr results and the size array go.

Runtime behaviour should not change. A record with fewer than 25 entries still fails on the array index as before. A null Data still fails with a null reference, since casting null to object[] used to pass null through to the indexer. An element that is not a string still throws on the string cast. The one difference is the case where Data held something other than an object array. That used to fail at run time on the cast, and with a typed property it cannot happen at all. Field alignment is untouched. Right-aligned numeric fields and the left-aligned indexes 2, 9, 10, 12, 14, 15, 16 and 20 keep their HorizontalAlign arguments exactly as they are.

Other places that set or read OutputRecord.Data may need attention if its type is being narrowed. Any caller that assigns a non-array object would stop compiling, and the report-side code that passes new object[] { ... } already fits. The other export forms in this namespace and the report forms in the neighbouring ones get the same treatment so the style stays consistent. I probably should grep for remaining "(object[])record.Data" or "((object[]) record.Data)" patterns after editing.

A test should pin down that output is byte-for-byte unchanged. Generate a record with 25 known strings, including values at full width and a one-character flag at index 9. Then assert the rendered line is 241 characters wide and one row high, with every value at its expected column and alignment. A round trip through the read method should fill NrInw, SyDok, GrNum and Opis1 with the same values as before. A record that is too short should still raise an index error rather than silently pad.